Several members of the Module class carry short, meaningless names: two static fields, `lq` and `lo`, and three native entry points, `sf`, `up` and `sr`. A reader has to trace every call site to learn that one field guards a one-time OS version probe, another records whether the system is Win9x, and that the externs bump a locale reference, assign a substring, and raise an HRESULT failure. The task is to give these members descriptive names so the thunk selection, string copy and allocation-failure paths read clearly, with no change in behavior.

Right now `SelectThunk` tests bit 0 of `lq`. If that bit is clear, it sets it and stores into `lo` whether bit 31 of `GetVersion()` is set. It then uses `lo` to pick `pfnWin9x` or `pfnNT` and exchanges the chosen pointer into `ppThunk`. So `lq` is a one-shot guard and `lo` is an "is Win9x" flag. Of the externs: `sf` receives the implementation int just copied from one locale-like object into another, so it takes a reference on it. `up` is passed a target, a source, position 0 and `uint.MaxValue`, right after the target's fields are reset to the empty-string state. That makes it an assign-substring call. `sr` is always handed -2147024882, which is E_OUTOFMEMORY, each time a malloc or copy returns null, so it throws for a failed HRESULT.

I'm picking names that say what each member does at its call sites: `versionCheckGuard`, `isWin9x`, `AddLocaleReference`, `AssignSubstring` and `ThrowHResult`. I'm keeping the parameter names as they are (`implementation`, `target`, `right`, `position`, `count`, `hr`) because they already read well. One option would be to give the HRESULT a named constant, or to wrap the null check in a helper. I'm leaving that out so this stays a pure rename and the logic stays exactly as it is.

There is a risk with the three externs. They are declared with `MethodImplOptions.Unmanaged`, so they bind to native code, and I need to check how that binding works. If the runtime resolves them by metadata token, renaming the managed declaration is harmless. If anything resolves them by name, the rename would break that. Since `retTemp` and `RunNativeHelper` in the same class already have readable names, renaming here is probably fine, but I'll confirm it. The fields are public, so I also have to search the rest of the project for uses of `lq`, `lo`, `sf`, `up` and `sr`. In this class the uses are the copy helper, `SelectThunk`, the string-assignment routine, and the three out-of-memory checks.

A test should show that behavior hasn't moved. After the first `SelectThunk` call the guard has bit 0 set, and the thunk chosen depends on the Win9x flag in the same way as before. A failed allocation in the wide-to-multibyte conversion path still goes through `ThrowHResult` with -2147024882. A plain build plus a run of the existing paths is probably enough.